The demo seeds a single yearly dues accrual (2026-0001, 2400) and marks it with the "KISMI" (partial accrual) split type, even though it is one whole, unsplit charge. That mislabels the sample data. The demo should seed an "unsplit" split type and attach the accrual to it. "KISMI" should stay available as an option.

Right now the demo seeds one UyeAidatTahakkukTip ("AID", yearly dues) and only one UyeAidatParcalamaTip, "KISMI" for partial accrual. The single UyeAidatTahakkuk, number 2026-0001 for 2400, then uses kismi.Id as its ParcalanmaTipId. That is the only split type there is, so it was probably picked by default. But this record is one full yearly charge, so calling it partial is misleading, and anything that later branches on the split type would treat it wrongly.

I'll add a second split type, Kod "YOK" with Aciklama "Parçalanmamış". I'll seed it in the same AddRange and SaveChanges as the others so its Id exists before the accrual refers to it. Then I'll point ParcalanmaTipId at parcalanmamis.Id. I'm keeping "KISMI" in the seed data because it is still a real option, and I'm not renaming or dropping it. A check should confirm that the saved accrual's split type has Kod "YOK". I still need to look at any later code in the demo that assumes the accrual is partial.